Auto-map on the mapping page does not always search the material databases. When a row already has a saved database mapping for the same family, type and material, it gets that saved record back and the engine's material match is never asked. A stale or wrong earlier choice therefore keeps coming back on every run. Auto-map should always take its records from the engine's match and the cost feed. A row that neither source answers should still keep what it had, so no class estimate replaces a record.

Right now RequestAutoMap is wired to AutoMapRowsAsync in DashboardViewModel. For each row it calls _carbonMappingService.FindMapping with the family name and type name. If that finds a Database-sourced mapping with a positive carbon figure and the same OriginalRevitMaterialName (compared case-insensitively), the saved mapping is returned as is. Only the other rows go to ProcessUnmappedMaterialsAsync. So once a row has been mapped and upserted, pressing Auto-map again only echoes the stored record. The user asked for a fresh search, and any newer or better engine match is hidden behind the earlier one.

The simplest fix is to remove that pre-filter and point RequestAutoMap straight at ProcessUnmappedMaterialsAsync. I don't want to add a "refresh" flag or bypass only some saved rows. Auto-map is meant to search the databases, and the mapping page already keeps a row's existing values when it comes back empty. Removing the saved-record branch does not bring back class estimates. The comment next to the wiring should drop the sentence about saved mappings keeping their record. AutoMapRowsAsync also filtered out null rows and a null input, so I need to check that ProcessUnmappedMaterialsAsync copes with those on its own. I also need to check whether _carbonMappingService is still used elsewhere in the view model once this path is gone.

The existing test upserts the first result into a CarbonMappingService and asserts that a second run returns the same record. That pins down exactly the behaviour I'm removing, so it should go. The test should call ProcessUnmappedMaterialsAsync with a single concrete wall row and no mapping service. It should assert that exactly one row comes back with Source equal to Database, a DatabaseSource other than "Class estimate", and a positive EmbodiedCarbonKgCo2eM3.